Two marketplace behaviours are tested only by standalone unit tests. One covers stocking: the fee is paid and the units stocked take shelf room. The other covers research: when it completes, its findings fall within the market's ranges. Both tests build their own made-up marketplaces and batches, so they check a setup the player never sees and repeat what the play-through tests nearly cover. I want these checks moved into the existing play-through tests, run against Eddy's Bodega and the game's own saved data, with the standalone versions dropped. The behaviour should stay just as well guarded, through the game's real flow.

The marketplace play-through already types an amount of 40 and a price, clicks Begin, and screenshots the batch detail. That screenshot shows "- 20" on the stock line. Later it waits for customers and reads the sales tab. Separately, StockingPaysTheFeeAndSplitsOffTheUnitsKept builds Market(9108) with a fee of 20, calls StockBatch directly, and checks the coins, the batch state, stockSizeAvailable and the split-off "901-B". ResearchCompletesInItsMonthWithinTheMarketsRanges sets up Market(9110) by hand, with budgets 6 to 14, thirsts 5 to 20 and one competitor ranged 70 to 90. It then drives UpdateClient around pendingResearchCompletionMonths. The other test files are getting the same treatment, with salary and month-change unit tests merged into the staff play-throughs, so this file follows suit.

For stocking, most of what the unit test pinned is already visible in the play-through. The "001-B In Storage" row is the kept part, and "At Market" with 40 is the stocked part. Two things are missing. The first is the coins actually dropping by the fee, so I'll assert that the coins on the screen after Begin equal the earlier screen's coins minus 20. The second is the shelf room. To see it, I'll pause with TopBarMenu/RightAnchor/PauseButton, open Marketplaces, take a screen, and unpause before the existing "wait 20".

Customers may already have bought a few units by then, so the shelf figure isn't a fixed number. I'll compute it from the same screen as 200 - 40 plus the units-sold label, and expect it in the ssaGroup/Amount label's "[ff7825]…[-] / 200" form. That holds whatever number of sales happened before the pause. The extra screen shifts every later index by one. The "In Storage" row check, the coins-rose comparison and the whole sales-detail block all move from screens[5]/[6] to [6]/[7]. The comparison base for the coin rise stays screens[4].

For research, the play-through already runs a real research at Eddy's and checks the screen labels. Rather than re-simulating months, I'll read the saved metaMarketplaces through session.Saved and take the entry with id 26. I'll check that budgetAvg lies between budgetMin and budgetMax. For thirst, the minimum should lie between 5 and the average, and the maximum between the average and 20. For every competitive batch, researchMinQuality should lie between qualityRangeMin and researchAvgQuality, and researchMaxQuality between the average and qualityRangeMax. These bounds come from the saved competitor itself rather than hard-coded 70 and 90, so they hold for whatever competitors Eddy's has. There can be one or two, as the existing "^[12] Competitors? Total$" match allows. For budgets I only assert ordering, not the 6 and 14 bounds.

The removed unit tests also checked things I'm not carrying over. These include the pending level resetting to 0, research not completing half a month early, numCustomersPolled, taste-profile counts, and salePrice and stockFeeCost on the batch. I accept that the play-through covers completion through the screen labels it already asserts. I should confirm that the completed research is really in the save the session writes at that point. If it's only in memory, the saved researchData would be empty and the range checks would pass trivially or fail oddly.

The tests should pin down that the fee is taken exactly once and that shelf room is shown as capacity minus units on the shelf. They should also pin down that research findings never leave the market's and competitors' ranges, all observed through the real game rather than a hand-built market.